The EMA script does not build. Its "not yet met" checks compare quest and cutscene state against SaveSystem.Quest.START, and its dialogue waits compare UI.Typer against UI.TYPESTATE.NONE. Neither name matches the enum members the save system and UI now use. Other NPC scripts use other stale spellings for the same two ideas. EMA should use the shared names for "quest not started" and "typewriter idle" so it compiles again. It should also behave exactly as it did before: Ema still introduces herself on the first meeting, cutscenes still wait for dialogue to finish, and the bullying cutscene still fires only once.

EMA decides whether the player has met Ema by checking Quests[ID] at the top of the GREVENFEL, CAMP and SCHOOL branches. It does the same check on CUTSCENE[30] when the player answers yes to the quest question. If the value is SaveSystem.Quest.START, it runs Meet() or starts BULLIED(). Each cutscene coroutine calls InitiateChat and then spins with a yield until UI.Typer becomes UI.TYPESTATE.NONE. Those two names are the problem. Across the NPC scripts the same concepts are spelled several ways: START, NOSTART and INCOMPLETE for "not begun", and TYPESTATE.NONE, DIALOGUE_STATUS.INACTIVE, TYPING.OFF and CharacterWriter.IDLE for the idle typewriter. The code cannot compile while these disagree.

The sibling scripts are settling on one vocabulary: SaveSystem.Quest.INACTIVE for a quest or cutscene that has not started, and UI.Keyboard.INACTIVE for the typewriter being idle. WILLOW, EMBER and DAWN_FRAGMENT move their checks to Quest.INACTIVE, and DAWN_FRAGMENT, WATER, MAGGIE and NPC move their Typer comparisons to Keyboard.INACTIVE. I bring EMA in line with the same names. I am not inventing aliases inside EMA, such as a local constant mapping START to something. That would keep the naming split alive and hide the next drift.

The semantic question is whether START really meant "not yet started" here. The code treats it that way. When CUTSCENE[30] matches, it is immediately set to QUESTCOMPLETE and BULLIED() runs, so the matching value must be the untouched initial state. The Meet() branches likewise fire only when the player has not met Ema. So INACTIVE is the right replacement, and the guard keeps its one-shot behavior. I should still confirm that the default value of a fresh save's Quests and CUTSCENE arrays is INACTIVE. If the default were some other member, Meet() would never run on a new game. I also need to check whether old saves serialized the enum numerically. If the underlying integers shift, existing progress could be misread.

The Typer waits use != rather than ==, so the loop runs while dialogue is active and ends once the typewriter reports idle. The comparison direction has to stay as it is. Only the right-hand member changes. That applies to every chat wait in the file: the Belle permission exchange, Guppie's line, the Ruby and Ysmerelda exchange, and the closing Guppie and Ysmerelda lines. I also need to make sure UI.Keyboard is the actual type of the Typer field in the UI class, probably declared alongside it. NPC.cs compares against an unqualified Keyboard.INACTIVE, which suggests it is nested in or imported into scope there.

Elsewhere in the codebase, other scripts still need the same sweep. WILLOW also needs QuestionState.NULL, and WATER and MAGGIE need COLLECTABLE.UNCOLLECTED. NPC gains a NAME enum for BELLE and IVAN, more QuestionState members, and a TOGGLE comparison for QUEST_HELPER. None of that touches EMA's own logic, but any remaining reference to the old names anywhere will keep the build red, so I'll search for each stale spelling project-wide.

To verify, first confirm the project compiles. Then test behavior. On a fresh save, talking to Ema in each of the three locations should trigger Meet(). After meeting, the later branches should run instead, for example CAMP_LOOP() in the camp. Answering yes to the quest question should play BULLIED() once, and a second yes should skip it because CUTSCENE[30] is then QUESTCOMPLETE. Each cutscene step should block until the typewriter goes idle and then continue, rather than skipping ahead or hanging.